When a clan building is still at tier 0, requesting gold or stone donations from the clan building popup looks up the per-tier maximum request amount at a negative index and fails. The request should work at tier 0 and use the first tier's maximum, matching what the popup's refresh already shows. The player should never hit an error from pressing a visible button.

Right now PedirOro, PedirPiedra and the code that builds the DonacionModelo each read GeneralConfig.solicitudDonacionMaximaPorNivel at edificio.modelo.tier - 1 directly. A comment in PedirOro says the refresh falls back to the first entry for tier 0, and that these request paths instead depend on the button only being reachable at tier 1 or higher. That is a weak assumption. If the buttons are ever active while the building is at tier 0, or the tier is 0 for another reason, the index becomes -1 and the lookup throws. Then either no request is started or the coroutine breaks before CantidadSolicitada is set. The refresh probably handles this with a clamp already, so the simplest consistent fix is to clamp the index the same way, using Mathf.Max(tier - 1, 0).

I'm also rewriting the comment so it records the shared fallback. Gating the buttons in the UI would still leave the lookup fragile, so the clamp has to sit at the index. All three call sites need the fix, because PedirRecursos recomputes the amount itself and does not use the value passed in. I'm not clamping the upper end. A tier past the array length would still fail, and I haven't checked that case. A test should put tier at 0 and check that both requests use the first entry as CantidadSolicitada. It should also check that tier 1 and higher still map to tier - 1.